The combo box helpers for the Telerik RadComboBox misbehave in several ways. Refilling a box that already has an ItemsSource fails. Removing an entry leaves the box on screen empty. The fill routine adds each row as a one-element list rather than as the row itself, so the display is wrong and choosing an entry by its ID does not work.

Filling, refilling, removing and selecting by value should all work on the same box the caller holds. Each entry should stay the ID/Name item read from the database. Filter and picker dialogs depend on these helpers.

The binding fill routine clears Lista.Items whenever it holds entries, before it assigns a new ItemsSource. On the first fill that is harmless. On a refill the entries come from the earlier ItemsSource, and WPF refuses to clear Items while an ItemsSource is in use, so the refill fails. Those entries do not need clearing, because assigning the new ItemsSource replaces them. I will clear Items only when ItemsSource is null and Items still holds entries. That keeps the original guard for boxes filled by hand, and binding then works.

The Items-based fill has its own bug. It creates a new List<MyComboBoxList> for every row, puts one MyComboBoxList in it and adds the list as the item. Each entry is therefore a list: its ToString gives the type name, not the Name, and nothing downstream sees an ID. I will add the MyComboBoxList directly and drop the wrapper variable.

Selection by value then becomes simple. The current loop calls Convert.ToInt32 on each item, which cannot work for a MyComboBoxList or for the list wrapper. I will cast each item to Pomocne.MyComboBoxList and compare its ID with iValue. This assumes every item in the box is a MyComboBoxList. A box filled some other way would throw an InvalidCastException, so callers of the selection helper probably need a check that they only fill boxes through these routines.

UsunElement, in both overloads, is the worst case. It builds a fresh RadComboBox. For every item except the removed one it wraps a new MyComboBoxList in a list, with ID set to the loop index and Name set to the item's ToString. It clears the original box and then assigns the new control to the ref parameter. The ref only changes the caller's variable, so the control in the window stays cleared and the rebuilt entries end up in a control nobody displays. They also lose their real IDs. A tempting fix is to keep the temp-control approach and copy its items back. That is pointless churn, and it still rebuilds objects that already exist. Instead I will collect the surviving item objects as they are into a plain List<object>, clear the original box, and add them back. The same instance and the same items remain, with original IDs and names. An out-of-range iWybrany simply keeps every item. Both overloads get identical bodies.

For edge cases, an empty box stays empty through removal. Removing from a box bound through ItemsSource would still hit the same Items.Clear restriction, and it needs a look to see whether any caller does that. The ref parameter is no longer reassigned. The signature can stay the same so callers need not change.

Tests should cover three things. Filling a box with rows and then selecting by a given ID should pick the index of the row carrying that ID. Removing the middle of three items should leave the same box holding the other two original objects in order. Assigning ItemsSource twice through the binding fill should not throw and should show only the second set.